Several public identifiers are misspelled: Settings.JsonSetings, the string extension IsMalisiousContent, and the NeedProced element of the tuple that GetActionForReasonBlock returns. They should be spelled JsonSettings, IsMaliciousContent and NeedProceed. Today the typos spread into every caller and doc comment, and the names are awkward to search for. The fix should change spelling only, not behaviour.

Today ToStringContent falls back to Settings.JsonSetings when no settings are passed. The helper that hands out JSON settings returns the same field, and IsoUtcJsonSerializerSettings copies its reference-loop, null-value, culture, contract-resolver and formatting options from it. The client-info view model calls IsMalisiousContent on the joined name parts. So the misspellings reach well past the declarations, and a partial rename would not compile. I am doing a plain rename with no obsolete aliases, because these are app-internal names and a forwarding member would just keep the typo alive. The doc comments that name the field get the new spelling too.

The tuple element is a different case. Callers that read .NeedProced probably fail to compile after the rename, but callers that deconstruct by position are unaffected. I still need to check every use of GetActionForReasonBlock. The substring logic inside IsMaliciousContent stays as it is, and so do the settings values. A test can check that ToStringContent with no settings serializes dates in the dd.MM.yyyy HH:mm:ss format and that IsMaliciousContent("from home") still returns true.